The scripts are full of casts that change nothing: a cast on a generic component lookup that already returns the right type, and numeric casts on values that convert on their own. They add noise and hide the real arithmetic. Remove them without changing any game behaviour.

In StageManager, go.GetComponent<PlayerManager>() already returns a PlayerManager, so the (PlayerManager) cast on the GlobalVars.Sprite assignment does nothing. In the tile placement, Dx and Dy are cast to float before being added to float expressions. They are probably int or float, and either converts to float implicitly, so the cast adds nothing. I still need to check their declared type: if either is double, dropping the cast would not compile. The other scripts have the same kind of noise, such as (GameObject) around Instantiate and (float) around int sums.

Behaviour must stay identical. The one place that needs thought is in Inventory. There, Math.Floor is applied to the result of an integer division that is already a whole number, so removing it changes nothing, even for negative values. A build plus a check that tile positions and the player spawn are unchanged should be enough.